This window still imports the models and settings from the old AlnoRexUser namespaces. Those now live under AlnoRexWMS, so the file no longer builds against the merged project. It also carries a DevExpress printing import it does not need. It should compile cleanly alongside the other consolidated files.

This file sits in AlnoRexUser.Windows and pulls its models and settings from AlnoRexUser.Models and AlnoRexUser.Settings. Across the project those types are being unified under AlnoRexWMS.Models and AlnoRexWMS.Settings, and the sibling files are being repointed the same way. Left alone, this file's usings probably resolve to nothing once the old namespaces go, and the build breaks. The narrow fix is to swap those two usings rather than move the whole window into AlnoRexWMS. Other files still reference AlnoRexUser.Windows, Functions and Entities, so the window's own namespace and those usings stay.

I am also dropping the DevExpress.XtraPrinting.Native using. The class probably no longer needs it, and the related files drop similar Native usings. The checks are that every model and settings reference in this class still resolves with no ambiguity against AlnoRexUser.Entities or the Printing usings, and that the project builds.